GameManager brings in the localized string table under a file-local alias R that points at R.Strings. The other scripts now use the fully qualified R.Strings form. The aim is for GameManager to use that same form, so lookups read the same everywhere and nothing depends on the alias.

Today GameManager has `using R = R.Strings;` at the top. The sealed-account check uses that alias when it builds its warning. When sealtime is later than nowtime, it calls Tool.CreateWarnView with LanguageMgr.Get(R.warnTitle), R.btnOK and R.txtSealAccout, then appends the formatted seal time. The alias reuses the name of the namespace or type it points into. That is unclear to readers. It also doesn't match scripts like LevelVersion and SelectAreaPage, which write R.Strings.warnTitle and similar keys in full.

I'll drop the alias and qualify each key as R.Strings.*. Behaviour stays the same. The same keys go to LanguageMgr.Get, and the format string, time conversion and reloadGame callback don't change. Removing the alias leaves a bare R that now means the outer R. So I need to check the whole file for any other alias use before it will compile, since I'm only handling this seal block right now. A compile is the real test. A quick check that the seal warning still shows the same title, button and message would confirm nothing changed.